The player debug overlay casts the game clock's current time to System.DateTime before formatting it. That cast is noise and ties the overlay to one concrete type. The label should format the current game time directly, while showing the same short time string as before.

PlayerDebug builds its label with string.Format. The output holds the player's integer position, the current time, the chunk coordinates and the file coordinates. For the time it takes TimeController.Instance.Now, casts it to System.DateTime and calls ToShortTimeString. The cast suggests Now is, or once was, a type other than DateTime, perhaps a wrapper with a conversion. I still need to check what Now returns and confirm it exposes ToShortTimeString returning a plain DateTime-style short time.

The fix is to drop the cast and call ToShortTimeString on Now directly. I prefer that to keeping the cast or adding an explicit conversion helper, because it relies on whatever the clock already provides. If Now is a custom type whose ToShortTimeString differs, the displayed text could change, so that is worth checking. The other format arguments and the _oldPos update stay as they are. A test should pin that the label's time segment matches the expected short time for a known clock value.